Plain-text sources that use LF alone as the line ending, as files written on Linux do, currently come out with Windows-style CR LF in the element prefixes after import. The original line endings should be preserved, so imported text matches its source and stays consistent.

Right now, when meintSourceFormat is PlainText, the routine sets mchrStyDefault to vbNullChar and exits straight away. Every mElem(i).mstrPrefix keeps whatever it was given earlier, which probably includes vbNewLine (CR LF) as the line separator. A source that has no CR at all therefore gets CR LF injected into its prefixes, and the output no longer matches the file.

Before exiting the plain-text branch, I check mstrSourceText for any vbCr. Only if there is none do I loop over elements 1 to mintNElem and rewrite vbNewLine to vbLf in each prefix with SReplace; the meaning of its last argument, False, still needs a look. I am doing this here rather than where the prefixes are built because this is the one place that already decides per format and sees the whole source. The check stays cautious: a file with mixed endings, or even a single CR, is left as it is. Rich text is not affected. Tests should cover an LF-only source, which should come out with LF-only prefixes, a CR LF source, which should stay unchanged, and an empty or single-line text.